The message-formatting helper is called `MessageFormatter.A`, and the name says nothing about what it does. The dialog validation errors and other user-facing messages call it in many places. Every call site should read as formatting a localized template with its arguments, so the code is easier to follow and maintain.

In this dialog's validation, two errors are built by calling `MessageFormatter.A` with a localized template and an array of values. The first uses `LocalizedText11` with the part designation title and the sheet thickness. The second uses `LocalizedText12` with the thickness and the profile unit. Each result goes to `AddError`. The early return after the first error means at most one error is reported per call, and that control flow stays as it is. The only problem is the opaque name `A`. Since `Format` describes the behaviour, I am renaming the method rather than adding a wrapper next to it. A wrapper would leave two names for the same thing.

The rename has to reach every caller in the project. That includes the `global::c.MessageFormatter` references in the path-message dialog and the configuration window title. It also includes the calls in the plugin-notice command, which passes a single `new string[] { Name }`, and in the profile plugin, which passes a single name string rather than an array. Those string-argument calls suggest the method probably takes a params array, so the overload set should stay intact under the new name. Formatting output must not change. Any test should assert that a given template and arguments produce exactly the same string as before.